The matrix-scaling helper is called `tru` at some call sites and `ScaleMatrix` at others, so readers cannot tell these are the same operation. Scaling calls in the computation pipeline and elsewhere should use one clear, consistent name. Behaviour should not change.

In `ComputationPipeline`, the routine finds the largest absolute value among the entries and stores it in `scale`. It then calls `initializer.tru` with (scale, 1.0) to divide the values by `scale` and divides `tolerance` and `threshold` to match. After solving, it calls `initializer.tru` again with (1.0, scale) to undo that. `SolverHost`, `ResultProcessor`, `EigenSolver` and `LeastSquaresBackSolver` use the same cryptic name. `CholeskySolver` and `SolverPipeline2` call what appears to be the same operation as `ScaleMatrix`. I am settling on `Scale` everywhere rather than keeping `ScaleMatrix`. The helper also scales plain vectors, as in the size-by-1 calls here, so the shorter name fits both uses.

Only the name changes. The argument order, especially the from/to pair, must stay exactly as it is. Swapping those values would silently turn a division into a multiplication. I will rename the declaration and every caller together, including the sibling renames of `ljh` and the copy helpers, so the build stays consistent. A test should check that values, tolerance and threshold come back in the caller's original units after the scale-down and scale-up round trip.